Hiding or showing the soft keyboard on Android crashes when no view in the activity has focus. This happens, for example, when hide is called after focus has already been cleared. Hiding should still close any keyboard on screen, and showing should do nothing harmlessly when there is nothing to type into. It matters because these calls come from shared code at unpredictable moments.

Both keyboard helpers cast the context to Activity and then read activity.CurrentFocus.WindowToken. CurrentFocus is null when nothing is focused, so both throw. The hide path also calls DecorView.ClearFocus, so a second hide in a row is likely to hit exactly that case. For hiding, any window token from the activity works, so I fall back to activity.Window.DecorView when CurrentFocus is null. The keyboard still closes, and the focus clearing afterwards is unchanged.

For showing, a fallback view makes no sense, because the keyboard should serve the field being typed in. I skip the call when CurrentFocus is null. I also switch from ShowSoftInputFromInputMethod, which is meant for input-method services, to ShowSoftInput on the focused view, and keep ShowFlags.Forced. Tests should cover hide and show with no focused view (neither throws), hide called twice in a row, and show with an entry focused (the keyboard appears).